Two tests each install the ED204 device driver under the same ROOT\ED204 node: one only checks how the MAC, address and port type are packed into the registry, the other checks that installed devices are listed at start. This duplicates the slow install step and lets one test overwrite the other's registry state. One test should cover both, checking the registry values the listing actually reads.

Today InstallPacksMacAndAddressAsDetectionReadsThem opens its own EDDriverUtil and installs NewDevice("10.77.0.11"). It then reads ROOT\ED204 through DeviceRegistryInfo and expects 0x000A4F and 0x123456 for the two MAC halves, 0x0A4D000B for AddressToConnect, 0x2 for PortType UI2 and 0xF0 for PortType UI3. InstalledDevicesAreListedAtStartWithTheirComNames calls InstalledDevice(), which probably installs to the same node. So two tests write that node, and whichever runs last decides what the other would see. I will drop the standalone test and do the registry checks right after InstalledDevice(), before the form and EDDeviceList are built. That way they describe exactly the state the listing then reads. I prefer this to keeping a separate test that calls InstalledDevice(), because that would still pay for a second install.

The expected address changes to 0x7F000001. This assumes InstalledDevice() uses 127.0.0.1, packed high byte first as 10.77.0.11 was. I need to confirm that, and also confirm that it uses the same MAC and port type, because I keep those expectations as they are. The merged test should pin down the packed MAC halves, the address, and both PortType fields, and only then assert the listing with COM names.